Each animation task class declares its kind only as a static constant, so code holding a plain AnimationTaskBase reference cannot ask an instance what kind of task it is. I want every task to report its own type through the base class. I also want the unused using directives cleaned out of these task files.

Today AnimationTaskAssassinateStealthTarget exposes its kind only through the constant sTaskType (AnimationTaskType.AssassinateStealthTarget). That is fine when the concrete class is known at compile time, but not for code that works with a base reference. The base class probably needs an abstract or virtual TaskType property. Every task then overrides it by returning its own sTaskType. This keeps the constant as the single source of truth and avoids a second field that could drift out of sync. A big switch on the runtime type, or reflection, would break each time a task is added. The hideout enter base class is an edge case, because there sTaskType is a readonly instance field rather than a const. Its override still just returns it, so subclasses that set the field keep working.

Every class deriving from AnimationTaskBase must override the property, including the files I'm not touching here, or the build fails if the member is abstract. Those other tasks still need a look. While I'm in these files I'm dropping the dead usings: ubiart.AnimationProperty, Circuitry, Players and Constants. The compiler will tell me if any of them was still needed. A test should build a few tasks, call TaskType through an AnimationTaskBase reference, and check it equals each class's sTaskType.